Two policy model objects deserialized separately with the same unknown JSON fields compare unequal. Right now their extra properties only match when both sides hold the very same instance, or both hold nothing. Equality should compare those extra fields by content, so identical payloads compare equal across all the NSX policy model classes.

Right now Equals in this model compares FieldName by value and SubType through its own Equals, which recurses into nested details. It then requires ReferenceEquals on AdditionalProperties. Separate deserializations never share that object, so any instance carrying unknown fields is unequal to every other instance except itself. The only case that passes is when both sides have none and hold null. This makes equality depend on object identity rather than data. It also breaks the recursion, because a nested SubType with extra fields fails even when its content is the same.

I'll compare the backing _jsonExtensionData with JToken.DeepEquals. That handles null against null, null against a populated value, and nested structure, and I don't have to convert AdditionalProperties into some other comparable shape. The same edit has to go into every sibling model. GetHashCode probably needs a look so it stays consistent with the new Equals. A test should check that two separately deserialized payloads with the same extra fields compare equal, and that a differing extra value makes them unequal.